When the issue list fails to load with a general (non-logged-out) error, the page stays stuck: the pull-to-refresh spinner keeps spinning and the page never reloads on later appearances. After an error, the spinner should stop and the next appearance should try loading again.

Right now the load path calls GetIssueListResponse, returns early if logged out, and on a non-OK response shows the error through HandleGeneralError and returns. That return leaves list.IsRefreshing true and _isInitialized still set, so the appearance logic treats the page as loaded and never retries. On the error branch I'll reset _isInitialized to false and clear list.IsRefreshing. The logged-out branch stays as it is, and I'll reword the comment so it describes that case and what happens after an error.

There is a knock-on effect. The search-text handler guards on _isInitialized to wait for FavouriteUnitIDList, which GetSearchGroups reads. Once _isInitialized can drop back to false after an error, that flag no longer tells me the data exists. Guarding directly on FavouriteUnitIDList being null is more exact. I still need to check where FavouriteUnitIDList is assigned and whether it can be non-null from an earlier successful load. A test should show that after an error response the spinner stops, a second appearance triggers a new fetch, and typing search text before any successful load does nothing.